The user search box filters the user grid only on uppercase matches. The typed text is always uppercase, so users whose name or login is stored in lowercase or mixed case cannot be found. The filter should match name and login regardless of case.

When txt_buscar has text, the code filters m_param_usuarios with FindAll and checks whether user_nombre or user_username contains the search text. Contains is an ordinal, case-sensitive comparison. The box always gives uppercase text, so only names or logins that hold that exact uppercase run can match. A user stored as "juan" cannot be found at all. The existing comment even records this limit.

I could uppercase both sides with ToUpper before calling Contains, but that creates two new strings per row on every keystroke. IndexOf with StringComparison.CurrentCultureIgnoreCase compared to >= 0 does the same job without those strings, and it treats accented characters by culture rules. A null user_nombre or user_username would still throw, just as it does with Contains, so I leave that behaviour alone. I will rewrite the comment to match the new behaviour. A test should show that the uppercase query "JUAN" finds both "juan" and "Juan Pérez", and that it matches on the login as well as on the name.